The headless host's text rendering of a page skips web content entirely. A screen that shows HTML, such as the page opened from a menu item with a URL, or one that shows a body of HTML inside a non-scrollable web view, appears blank in the output. Tests and the text console therefore cannot see or assert what such a page says. The text of that HTML should appear as readable plain text in the drawn output. Drawing should also not race with UI-thread work that changes the page while it is being read.

Right now Draw reads TopPage, compares it with _shown, and walks the logical tree. The switch in the walker handles labels, pickers, busy indicators, cells and the like, but it has no case for WebView. A WebView whose Source is an HtmlWebViewSource, or the project's NonScrollableWebView with its WebviewSource string, therefore produces nothing. I want one line per web view, prefixed with "[web]" like the other markers. For that I strip tags with a regex, collapse whitespace and trim, and treat null as an empty string. A full HTML parser would be overkill for test output, so the regex is enough, even though entities stay undecoded. A URL-sourced WebView gets no line, because only HTML sources are matched. The NonScrollableWebView case sits after the WebView case, so if it derives from WebView and happens to carry an HtmlWebViewSource, the first case wins.

Draw also reads the tree while the headless UI thread may still be mutating it. So I split the body out into DrawPage and take a lock on HeadlessForms.MainThread around it. That probably only helps if the headless platform takes the same lock when it runs work, and I still need to check that. The menu view model passes webViewSource and pageTitle now, so a test can open the URL menu item and assert that the fetched page text shows up as a "[web]" line.